New accounts should be able to begin directly in the intro tutorial when a server setting is turned on. They should also already own the forest level that the intro camera opens on. Today the intro test has to force this state by hand. With the setting off, accounts should be unaffected.

Right now `IntroAndTutorialsFinishInTheirOrder` signs in "Innkeeper" and then assigns `info.CurrentTutorialName = TutorialNames.IntroTutorial` on the client-side info. That assignment is the only thing putting the account into the intro. Nothing on the server decides that a fresh account starts there. The intro camera starts on the "Forest_01" level, so the account probably also needs that level in its inventory from creation. I want this driven by a server flag, `s.Server.NewAccountTutorial`, applied when the account is created, rather than patched in the test. That way the real sign-in path produces the state.

The test should cover both cases in one run. It first signs in "Barkeep" with the flag off, then sets the flag and signs in "Innkeeper". It asserts `CurrentTutorialName` is null for the first account and `IntroTutorial` for the second. It also counts levels whose `SpecName` is "Forest_01" in each `LevelInventory`, expecting 0 and 1, which pins down that the level is granted exactly once. That counting needs System.Linq. The account-creation code and the server setting still need implementing to match.